Switching camera paths does nothing today: changing the path only logs a message. The old path's animator keeps driving the camera, and nothing records which path is current. Once a path change is allowed, the up arrow should hand the camera over to the second path. The first path should stop animating, and the current path should be the one that can be read back.

Right now MAUCameraPathController.ChangePath only writes a Debug.Log line naming the new path. Its summary even says nothing reads the current path back. So the input that is meant to move the camera onto path two has no visible effect. Both CameraPathAnimator components keep whatever enabled state they had. I want the controller to hold a public current path and make it the only enabled animator. ChangePath disables the previous one if there is one, enables the new one, and stores it. That way the state the camera runs on can be inspected. The null check belongs on the old path, since a controller may start with none. I keep the log but drop the null handling for the incoming path, because a switch is always to a real path.

The test in InputTests pins the behaviour. It sets up a Test object with the controller and two paths, current set to path one. Pressing UpArrow before AllowChangePath must leave path one current. After AllowChangePath, another UpArrow must disable path one, enable path two, and leave path two as the current path. How Test maps the key to ChangePath still needs a look.